When acquiring a lock that already exists, the code reads the lock file once to decide whether its holder is still alive, then reads it again to decide whether the current process owns it. If another process releases or takes the lock between those reads, the two answers describe different holders and the result can be wrong. Both questions should be answered from one consistent reading of the file.

Right now `IsStale` reads the lock file, parses a process id, and checks whether that process has exited. `OwnsLock` reads the file separately and compares its text to `Environment.ProcessId`. In the acquire path's `IOException` handler I call `IsStale` and then `OwnsLock`, which means two independent reads. If the file changes in between, I might judge liveness against one holder and ownership against another. The two helpers also each carry their own `IOException` handling. A failed read counts as "not stale" in one and "not owner" in the other, and that pairing happens to agree only by accident.

I plan to split out one helper that reads the file text and returns null when the read throws `IOException`. A second helper will decide from a given holder string whether that process has ended. An unparsable or null holder counts as not ended, which keeps the old behaviour when reads fail. No process under the id still counts as ended. The acquire path reads once and uses that same string both for the liveness check and for the ownership comparison. `IsLocked` and `OwnsLock` become thin compositions of the same pieces. I'd rather do this than add locking or retries, because a single snapshot is enough to make the decision consistent. Tests should cover three cases: re-acquiring a lock this process holds returns true, a lock naming a dead process is taken over, and a lock file with garbage content is not taken and reports not owned.